The business classes for academic tracking criteria spell out the name of one specific data-access class every time they read a column from a row or build a parameter dictionary. The online and regular variants of each entity repeat the same mapping code and differ only in that class name. Each class should refer to its own data-access layer in the same way, so the mapping stays identical across variants and renaming or swapping a data-access class does not mean editing every field reference.

Right now ConvertToEntity builds a KriterSeviyesi from a DataRow. It casts KriterSeviyeID and KriterTanimID to Guid and SeviyeID to int, reading each column by a constant qualified with KriterSeviyeleriONLINEDAL. The parameter-building method adds three entries to a Dictionary<string, object> under those same qualified keys. The sibling non-online class does exactly the same thing through KriterSeviyeleriDAL. That hard-coded qualifier is the only real difference between the two, and it ties every line to one concrete class name.

I want each field reference to go through DAL.FIELD_... so the body is the same wherever it appears. What DAL resolves to in each class probably comes from a base type or alias that points at that class's data-access type. I still need to check this per class. The other obvious option is inlining the column names as string literals, but that throws away the single definition the DAL provides. A shared constants class would merge the online and offline definitions, and I can't be sure they always match. The one edge case that matters: DAL must expose FIELD_KRITERSEVIYEID, FIELD_KRITERTANIMID and FIELD_SEVIYEID with the same values as before. If it doesn't, the build fails, or worse, rows get read under different keys. The casts, and the InvalidCastException on DBNull described in the comments, stay as they are.

The same rewrite goes into the KriterBilgileri, KriterTanimlamalari and DersNotlari business classes, in both variants. A test should fill a DataRow, run it through ConvertToEntity, then feed the result back through the parameter method. It should check that the dictionary has exactly three keys, that they match the row's column names, and that the values round-trip unchanged.